The forms test harness cannot see the message of a message box under Mono: its text search only reads the Text of a form and its child controls, so any test that waits for an error or confirmation message box fails. Tests need to find that message too.

Right now Texts walks a root control, collects each descendant's Text and prepends the root's own Text. For a message box that yields only the caption, because Mono's message box form draws the message body itself and has no label holding it. The text searches built on Texts, probably Shows and FindText among them, therefore never see the message, so tests that check validation errors or confirmations shown in a message box cannot work.

The message sits in a private instance field, msgbox_text, on that form. I'll read it by reflection and prepend it to the sequence. Any other form lacks the field, so the lookup returns null and I fall back to an empty string; an extra "" in the sequence shouldn't match real searches. A test should open a message box, for instance by saving a licence with a blank plan, and assert that its message text is found.